The alliance help test fakes the day's help points with a separate push after setup, so it never checks that points from login reach the help screen. The fake login should bring them the way the real server does, and the test should check that the help-for-others tab shows the earned points (10) from login.

Right now the test sends the farm's queue entry, then pushes a cpn.upd event with lp 10 and vp 5 and waits until HelpPointsData is non-null. That wait only proves the event handler stored something. Nothing looks at what the help panel shows, and the data comes from the test itself, not from the login. The other job tests are dropping their own setup pushes the same way: the VIP status, the daily chest, the bookmark limit and the bank product price all become expectations on the login. So the login fixture probably needs to carry help points too. I still need to check that it supplies lp 10, or the new assertion will have nothing to find.

I am dropping the push and its wait rather than keeping them as a safety net, because keeping them would hide a login that fails to deliver the points. Then, on the help-for-others tab, I assert that AllianceHelpAllContent's LPoints starts with "10/". I check only the prefix because the part after the slash is probably a daily limit from elsewhere, and I don't want to pin it. The check goes after the two requests are listed, so the tab has fully loaded.